The video-call and language parts of the Actions view module no longer fit the shared view types they build on. The calling-progress view now names its fields as past, current and future steps plus a "can skip" flag, and a step's state is just "state". The view-info helpers this module used to wrap and re-type sub-views are no longer how these views get composed. The module needs to build again against these types, and every call state and the language screen should still produce exactly the same views as before.

Today the video-call info function switches on the started state of `MainPage.VideoCallCommand`. For getting the location, sending the location and calling, it builds a `VideoCall.Calling.View` with `previousSteps`, `currentStep`, `nextSteps` and `isCancelButtonActive`, and each `Step` state passed by name uses `maybeState`. For connecting and in-call it builds a `VideoCall.InCall.View`, with `ValueNone` for the start time while connecting and `ms.Item.StartedAt` once in the call. Each result is lifted into `VideoCall.View` with `result.Map(VideoCall.View.NewCalling)` or `NewInCall`, and the whole thing is lifted into `View` with `Map(View.NewVideoCall)`. `infoWhenLanguage` takes the language view info, which is built with `Unit` in the model slot, maps it with `View.NewLanguage`, and uses `ExpandEnvironment` with `env.WithoutModel()` to fit the parent environment.

Two things break this. The calling view and its step type now use different constructor parameter names: `pastSteps`, `futureSteps`, `canSkip` and `state`. And this module should stop going through `Map` and `ExpandEnvironment` on `ViewInfo`. It should use generic case constructors instead, `NewCalling`, `NewInCall`, `NewVideoCall` and `NewLanguage`, which take the inner `.ViewInfo` and are wrapped back in a `ViewInfo` of the parent view type. Since the module is a partial class, I call them unqualified. I also add an alias that pins `MainPage` to `GarteNex.Mobile.App.Shared.MainPage`. Unqualified, the name probably resolves ambiguously now that more `ViewModule` partials and namespaces are in play. That is worth confirming when it compiles.

The renames are mechanical, and I keep every value exactly as it is. Getting the location has no past steps, "getLocationLabel" as current, and "sendingLocationStatusLabel" then "calling" as future. Sending the location has one completed past step. Calling has two past steps carrying the computed states, an empty future list, and the flag off. The flag is on for the first two states and off only for calling, and that must stay so. The new name says "skip" where the old one said "cancel button active", but what the UI does with it is decided elsewhere. I only carry the boolean across.

For the lifting I could keep a thin `Map`-style extension to avoid touching every case. But the case constructors already express the wrapping directly, and they keep the Effect and Error type arguments explicit. So I use them in all five branches and the final return, to keep the shape uniform.

The language case is the delicate one. The old code explicitly dropped the model from the environment before running the language view. Now that work has to happen inside `NewLanguage`, so I pass all seven type arguments so it can re-type the environment. I still need to check that `NewLanguage` really strips that slot the same way `WithoutModel` did and does not just cast or forward it. I reword the comment to call the slot the location and point at `NewLanguage`, so the next reader knows where the narrowing now lives.

A test should render each started state and check the exact step labels, the past-step states, the ordering, and the skip flag (true, true, false). It should check that connecting yields an in-call view with no start time and that in-call carries `StartedAt`. For the language view, it should check that a parent environment with a non-unit model still produces the same language view and output as calling the language info with a `Unit` model directly.